The process plug-ins and the scanning module cannot build or run against the engine interfaces they share. Those interfaces lack members the callers use: reading an image's properties by name (IMAGETYPE, WIDTH, HEIGHT, XDPI, YDPI), loading and unloading an image, getting a page's status messages, a token's type flags and its VARIANT value, and adding or checking for a token in a token manager. The managed engine in the test setup also has to implement these interfaces. This is needed so the barcode and PDF processes can be tested end to end on a page.

Right now this file declares the engine's interfaces as a small subset: IBPEngineEx, IBPImageFile, IBPLocFile, IBPPageEx, IBPTextFile, IBPToken, IBPTokenManager and the _IBPEngineExEvents dispinterface. Each one carries [Guid], [ComImport] and [TypeIdentifier]. With [TypeIdentifier] and [ComImport] together, the runtime treats each declaration as a local copy of a type-library interface, and type equivalence is keyed on the GUID. That works while only the engine implements them. It fits poorly now that the process code calls members these copies lack, and a managed engine in another assembly has to implement them.

The missing members are the ones the plug-ins touch. IBPImageFile has no way to read WIDTH, HEIGHT, XDPI, YDPI or IMAGETYPE, and no IsLoaded, LoadImageIntoMemory or UnloadImage(save). IBPPageEx cannot hand back its status messages. IBPToken has only its name and plain value, so it has neither type flags nor a value that can be a string, a boolean or an array. IBPTokenManager cannot add a token or check whether a name exists. I am adding these in place, after the existing members, so the current vtable order stays the same. I am numbering their DispIds on from the last one each interface uses: 5 to 8 on the image file, 9 on the page, 3 and 4 on the token, 7 and 8 on the manager. I cannot confirm these numbers against the engine, so I am not treating them as authoritative.

I am also dropping [TypeIdentifier] from every interface here, events interface included, and keeping [Guid] and [ComImport]. Once I extend these interfaces beyond the library shape and give them to a managed implementer in another assembly, they should be ordinary interfaces and not type-equivalent local copies. Leaving the attribute on probably gets in the way of exposing and implementing them across assemblies. The other route would be to declare separate managed interfaces for the new members. That splits the callers' casts, though, and the test pages are built from BPPage/BPContext as IBPPageEx, so extending the existing interfaces keeps caller code unchanged.

The new GetStatusMessages returns IBPStatusMessages, which lives in the companion declarations as a plain managed interface with no GUID. Because of that I only mark the return as UnmanagedType.Interface. The indexer gets IndexerName("Properties") so COM-style callers still see a member called Properties. TokenValueEx returns with MarshalAs Struct, since it is a VARIANT that may hold an object array. TokenType is an int, not BPTokenType, so the flag combination (array plus process) passes through without an enum cast at the boundary.

Other places need work too. The engine in the test setup (stubs/BatchProcessor) has to implement the new members on its page, token and token-manager classes. AddToken must replace a token that has the same name, and not add a second one. The callers in the process plug-ins and the scanning module still need a look, to check they use exactly these signatures, especially UnloadImage taking a bool and the indexer taking a BSTR name.

Tests should run the barcode process on a page and pin the results. With zones, there is one token per zone, holding that zone's string value, with TokenType equal to the process flag, and a page status message such as "Order (QR_CODE): ORDER-42". Without zones, there is a single token named after the process, whose TokenValueEx is an object array of all decoded values and whose TokenType is 0x202. When nothing is found, there is an empty-string token. The PDF process tests exercise the same token and message paths from the document side.